The generic drop-down control does not fit the shared resource-registration code yet. It names its resource scopes and file types, such as its stylesheets, images and inline markup, in its own words, and the common enums do not know those names. The GenericDropDown.aspx page needs to build, render its popup and serve every resource it links.

Each control already names scopes and file types its own way, and the common enums absorb that with aliases. EmbeddedGeneric, PluginScope and Control map onto the existing scope values, and EmbeddedScript, Script, ScriptFile and JavaScript all map to Scripts. The drop-down's names for global settings, inline markup, embedded CSS, embedded images and styles have no entries yet. I will add them as aliases of the existing members: Content, EmbeddedSpecific, CSS and Images. I prefer this to renaming inside the control because each kind keeps one numeric value, and code that switches or keys on those values probably needs no change. Since every alias comes after Max, Max keeps its value in both enums.

One edge case: several names share a value, so ToString may return any of them. Nothing should depend on an alias round-tripping by name, and I still need to check for such uses. The tests should add GenericDropDown.aspx to the served-resources check. They should also pin the hidden popup markup, the hidden value field and the script construction. For postbacks, a textchange should report the old and new text, and a plain postback afterwards should keep the text without raising the event again.